The gift stocktaking code writes the in/out bill type on adjusted-bill reference records as bare strings "1" and "2", the same literals the goods stocktaking path uses. Readers have to guess what they mean, and the two modules can drift apart. The values should be named and shared, with the stored values unchanged.

When the gift stocktaking flow posts its adjustment bills, it builds a StocktakingAdjustedBillInfo for each one. It sets MasterID and Bill_No and then hardcodes Bill_Type as "1" for the in-bill branch and "2" for the out-bill branch. The goods module has the same pattern, and its comment says "1" marks stock-in. Both writers feed the same reference table, so a typo in either place would silently mislabel rows.

I'll use the StockAdjustedBillType enum in both modules: InBill for the stock-in records and OutBill for the stock-out records. The field is a string, so I cast to int and format it. The enum members probably need to be 1 and 2 so the persisted values stay exactly as they are. Any existing readers that compare against "1"/"2" keep working, but they are worth a look. A test should assert that the in and out branches still insert "1" and "2".